The estimate screen's view code decides three behaviours from ViewModel.ViewType: how the active row is scrolled, whether users may resize rows, and how row headers are numbered. It compares ViewType against a bare VIEW_TYPE name whose members (including the TEKIYOU spelling) no longer line up with the shared E010_MitsumoriCommon.VIEW_TYPE numbering that the model now uses everywhere. The view should test against that same shared definition. Each mode (single, tekiyo, multi, checker) must keep behaving exactly as it does today, and the view must not drift from the model's idea of which number means which mode.

Today the view switches on ViewModel.ViewType in three places. When scrolling to the active row, SINGLE and TEKIYOU call ShowRow with the active row at the top, while MULTI and CHECKER scroll so the row above the active one stays visible. For row resizing, SINGLE and TEKIYOU allow it depending on AutoAdjust, and MULTI, CHECKER and default lock CanUserResizeRows to false. For headers, SINGLE blanks AutoText and calls setRowHeaderBySingle, TEKIYOU uses Numbers with setRowHeaderByTekiyo, and MULTI and CHECKER use Numbers with setRowHeaderByMulti.

All of these use an unqualified VIEW_TYPE with a TEKIYOU member. The model side now defines its modes against E010_MitsumoriCommon.VIEW_TYPE, which spells the member TEKIYO. It also gains other enums that mirror those numbers, such as E010_MitsumoriVM.VIEW_TYPE (TAN, TEKIYO, MULTI, FURIWAKE) and an input-type enum in the data control, and the view itself is gaining a ViewType class of int constants for the display-change command. With several things called VIEW_TYPE or ViewType around, a bare name is fragile. It may resolve to the wrong one or to a member that no longer exists, and the view's cases could quietly compare against different numbers than the model assigns.

I will qualify every case with E010_MitsumoriCommon.VIEW_TYPE and use TEKIYO in place of TEKIYOU. I am not switching to the new VM enum or to the view's int constants. Neither of them has a CHECKER member, and the VM enum is documented as mirroring the Common numbering anyway, so Common is the source it is defined against. Keeping the (int) casts means the comparison against the int ViewType property is unchanged.

Edge cases: the resize switch still sends anything unrecognised, such as a two-record mode, to the locked default. Whether the header switch has a default for those modes still needs a look, but I am not adding behaviour here. The branch bodies must stay untouched, and so must the row-0 guard in the MULTI/CHECKER scroll path. Other views that still use the bare VIEW_TYPE or TEKIYOU probably need the same qualification, and I will search the project for them.

A test should set ViewType to each E010_MitsumoriCommon.VIEW_TYPE value and check three things. SINGLE and TEKIYO should allow resizing only when AutoAdjust is off, and MULTI and CHECKER should never allow it. The header AutoText should be Blank for SINGLE and Numbers for the other three. In MULTI and CHECKER with the active row at 0, nothing should scroll.